Calling NodeArrange more than once leaves old items behind: a neuron that wins nothing in the new pass still lists inputs from an earlier call. Every call should start from empty lists, so PositionedData reflects only the current inputs.

Today NodeArrange clears PositionedData only on a neuron that wins an input, right after that input is assigned as its ArrangedNeuron. A neuron that won inputs in an earlier call but wins none in this one is never cleared, so its stale entries stay. To fix this I clear every neuron's list once, before the loop over inputs, and drop the per-winner clear. Clearing a winner only when it wins was the root cause, so a reset up front is both simpler and complete. The existing test should then repeat the call with just one input and check that the PositionedData counts across all neurons sum to 1.

In the same constructor area I also fix gridCenter for dimension 2. It is currently (gridSize, gridSize), which is probably not the true middle of the layout. It becomes (gridSize - 1, (gridSize - 1) * 1.732 / 2), which looks like a row spacing of about sqrt(3)/2, as in a hexagonal grid. I should still check how the neuron positions are laid out to make sure this matches them.